The issue bar needs its own type to represent a source file, holding its name and the worst kind of issue found in it. Naming that type after a file clashes with the standard file helper, and that breaks the code in this namespace that checks, deletes and opens cache and source files on disk. The project must keep building, and those disk checks must keep working exactly as they do now.

Inside namespace CR_CodeIssueUI, C# looks up a simple name among the namespace's own types before it looks at imported namespaces. So once the namespace declares its own File type, every unqualified File.Exists and File.Delete binds to that type, which has no such members, and compilation fails. That affects GetFileStream and both SerializeSourceFile overloads here, and I have to find every other use in the namespace too, such as the line-count check and the suppressions loader. A using alias for File at the top of the file would not help, because the namespace's own type is still found first. Renaming the new type would ripple into its comparer and the painters that use it. Writing System.IO.File in full is the smallest fix and is unambiguous. Monitor is a different case: it is probably ambiguous between two imported namespaces, perhaps the ZenmeRix threading one, though that still needs a look. For that kind of clash a file-level alias does take precedence, so I'll pin it to System.Threading.Monitor.

The behaviour must not change. GetFileStream still returns null for an empty name, or for a missing file when it is not creating one, and it still deletes an existing file before FileMode.Create. SerializeSourceFile still writes true to the signature writer for a missing path and writes nothing else. A test should pin down that missing-file marker and a clean cache write-and-read round trip.